When a map grid's effects are cleared, the alliance castle building effect (the war fog particle shared with the reverse spy shield) stays on screen. It should be removed together with the other grid effects, so cleared or reused grids don't show a leftover effect.

In MapGridEffect, the alliance castle building effect is created lazily when allianceCastleBuilding is null, using ParticleManager.Instance.Add with the "Eft_WarFog" particle and -1 as a third argument. The clear routine calls RemoveEffect on whiteFlag, reverseSpy, underAtk and AcitivityEft, but it deliberately skips allianceCastleBuilding. Comments in both places say so. As a result, once clear runs, the fog particle stays attached to the container and the field still holds a reference to it. The null check means it is never created a second time, but it is also never torn down.

The fix is to call RemoveEffect(ref allianceCastleBuilding) in the clear routine, matching the other effects. Passing the field by ref probably nulls it, so the lazy creation can run again after a clear. Both comments need updating so they say clear now removes this effect. A test should confirm that after clear the field is null and the particle is gone, and that setting the state again recreates the effect. I still need to check that no caller relied on the fog surviving a clear.